The native list records in the proxy marshalling layer carry opaque letter names such as NativeRecordA, NativeRecordF and NativeRecordJ. Nothing in those names says what a record holds or who owns its elements, so readers cannot tell one list layout from another. The signatures should name the element type and the ownership instead.

ProxyScheduleItemList takes a NativeRecordA pointer. It reads that record through ReadNativeList with an 8-byte stride and gives each slot to ProxyScheduleItem as a ScheduleItemHandle. The name NativeRecordA says nothing of this: the record is an owned list of schedule item handles. The same problem shows up across the project. NativeRecordF is a list of curve loop pointers, NativeRecordJ a list of pick pointers, and the InitialColor and LightShape handles are owned pointers. I am renaming the record types rather than adding comments, because the type name is what every signature shows. The layout stays as it is, so ReadNativeList, the stride and the per-slot cast keep working unchanged.

For this file that means switching ProxyScheduleItemList to NativeOwnedScheduleItemList. ReadScheduleItemList in the other file passes its pointer straight through, so its parameter type must change in step or the code will not compile. The type declarations and any remaining users of NativeRecordA also need to move over, and I still need to search the project for those. No behaviour changes. A test should check that a schedule item list still reads back the same proxies and the same count.